Settlement parsing fails or breaks when a batch's sale or refund totals are large. Each total is a 12-digit field in B63, but the settlement record keeps it as a 32-bit integer, so real values overflow. Separately, the local transaction timestamp sent when fetching payment tokens uses a 12-hour clock, so afternoon requests carry the wrong time. Both totals and timestamps need to be correct.

The settlement code walks the B63 string field by field. It strips a 3-digit count, then reads the next 12 characters with Convert.ToInt32 into SaleTotals, and does the same for RefundTotals. Twelve decimal digits can go far past Int32.MaxValue, so any batch whose total reaches eleven significant digits makes Convert.ToInt32 throw an OverflowException. I'm moving both reads to Convert.ToInt64, and SaleTotals and RefundTotals on the settlement property class become long. A long holds every 12-digit value, so I don't need decimal here. The count fields stay int, because three digits fit. Anything that consumes these properties, probably persistence mapping or a DB column, still needs a check that it accepts 64-bit values.

In FetchTokenData, dateTimeLocalTrxn is formatted with "yyMMddhhmmss". Lowercase hh is the 12-hour hour, so 15:00 goes out as 03 and no AM/PM marker is sent. Switching to HH gives the 24-hour hour that the field expects.

Tests should parse a B63 whose 12-digit totals are above Int32.MaxValue, for example all nines, and confirm the exact values. They should also confirm that a fixed afternoon time formats with a two-digit hour from 13 to 23.